When a quotation is accepted and turned into an order, saving the form behaves as if an existing order were being edited. It overwrites the quotation's record and its detail lines instead of creating a new order, and it skips the export/import file linking. Accepting a quotation should produce a fresh order, leaving the quotation intact.

The save routine treats any positive gelenid as "edit an existing order." There are three places where this matters. The header branch builds a change log from the stored header and then overwrites it. The details branch loads SiparisDetaylari rows whose SiparisId equals gelenid and whose Turu matches the document type, then works through them. The new-order branch runs only when gelenid is not positive, and it is where the GelenIhracatId/import-file linking happens. When the form is opened to accept a quotation, gelenid holds the quotation's id and gelenteklifkabulu is true. So all three branches take the edit path against the quotation itself, which is wrong.

The form already carries the gelenteklifkabulu flag. I don't want to clear gelenid, because it is probably still needed elsewhere to read the quotation's data. Instead I'll gate the two edit branches on gelenteklifkabulu being false and let the new-order branch also run when it is true. A test should accept a quotation and check three things: a new order record exists, the quotation's header and detail rows are unchanged, and the export/import link is set. Plain editing with the flag false should still update in place.